Loading a trigger log, and recalculating a channel after its sign setting changes, is slow for large logs. Every channel value of every sample looks up the same channel settings again. Loaded samples are added one by one, and the chart is told to refresh only once the whole download has finished. Both operations should become noticeably faster. Each channel's settings should be looked up once per pass rather than once per sample. The chart should show data block by block as it arrives, not all at the end. Calculated values must stay exactly as they are now.

Today CalcValueChannel(sample, byChn) does everything for a single value. It fetches the application's channelMgmt, takes the channel key wUI from TrigLogEvt.ChannelKeys and the sign choice from IndicatorsIsSigned. It reads the scale and offset from ChannelCfgs[wUI] when that channel is configured, and then calls DataApp.CalcChannelVal. Both the recalculation command and TrigLogEventDatReportResult call it inside their per-sample loops. As a result, the Application.Current cast happens twice, and the key lookups and the configuration reads once, for every sample times every channel, even though none of them depend on the sample. On top of that, the report handler adds each new triggerLogSample to TriggerLogSamples on its own. OnCollectionChangedExpl is raised only after the whole async download loop, just before UpdateAxisX.

The fix is to split the part that depends on the channel from the part that depends on the sample. I want a method that resolves dataApp, the scale, the offset and the signed flag once for a channel index. It returns a Func<SampleChannel, double> that only applies CalcChannelVal to sample.ChannelVals[byChn]. Returning a closure keeps the existing branch that picks the default or the configured scale and offset exactly where it is, so the result per value cannot drift. I considered two alternatives. One is passing precomputed scale and offset as extra parameters, but that pushes the branch out to every caller. The other is a cache field on the class, but it would go stale whenever the channel settings or the sign choice change.

In the recalculation command I build the function once for byChn before looping over TriggerLogSamples. In the report handler the channel count comes from each sample's ChannelVals. So I fill a per-block list of functions lazily: when byChn equals the list's current count, I add the function for that channel. This also copes with a later sample carrying more channels than the first. A sample with fewer channels simply uses a prefix of the list. The functions capture the configuration at the moment the block arrives, which is fine because a sign change triggers the recalculation path anyway.

For the collection, I gather the block's items in a local list, add them with AddRange, and raise OnCollectionChangedExpl once per block. The trailing call after the download loop then goes away, since the last block has already raised it. I still need to confirm that the type of TriggerLogSamples offers AddRange and how that method notifies listeners. If it raised a notification per item, the batching would gain nothing. A block with no samples would still raise one refresh, which is harmless. UpdateAxisX stays after the loop.

A test should load a multi-block log, some channels signed and some with configured scale and offset, and assert that every ValuesChannelCalc entry equals what the old per-value computation gives. It should also toggle a channel's sign and check that only that channel is recomputed, and correctly. Finally, it should check that the collection-changed notification fires once per block, that the final collection holds all samples in order, and that a sample with more channels than the first in its block is still calculated.